When the zone data is fetched, the request for the robot's current position and the resulting current zone point both use a bare 0 as the id. That magic number hides its meaning. The current-position read should use the named meaning instead, so readers and future edits stay consistent.

Right now, after reading every stored point and any requested wait, the code calls _httpClient.GetZonePosition(0). It then builds returnModel.CurrentZonePoint with Id = 0, taking Inches from current.Distance and Angle from current.Angle. The comment above explains that id 0 means "current position", but the two literal zeros carry that meaning only by convention. If someone later changes the sentinel, or copies this pattern, one of the zeros could drift from the other.

I'll use the CURRENT_POSITION name for both the request argument and the Id on the returned ZonePoint. I'm assuming it is probably already defined and equal to 0, so behaviour doesn't change. I still need to confirm its value, since a different value would silently change which point the server returns. The Logger.Debug call and ShowZoneErrorIfPresent stay as they are. A test should confirm that GetZonePosition is called with the sentinel and that CurrentZonePoint.Id matches it.